The forms ask the Xtra entry box for its state and value under names it does not answer to. They check whether it has a value, read its value code, focus it, disable or hide it, and set a display member. Those forms cannot build until the box exposes these names with the expected behaviour.

Today the box in the EnterDataXtra namespace exposes IsEmpty, Value, Enabled, Visible and Focus(). It also has properties such as ValidationField, ValuesFormat and Type, plus mBt for the search button. The forms use other names for the same things. The fix I am choosing is thin aliases over what already exists, rather than renaming members or rewriting every form. HasValue negates IsEmpty, ValueCode returns Value, and SetFocus calls Focus. IsDisabled inverts Enabled in both directions. VisibleAndEnabled sets both flags to the same value.

DisplayMember is the one name with nothing to forward to, so it becomes a plain auto-property. I should check whether any form expects assigning it to affect what is displayed. The same alias approach is going into the combo and the grid in this round. A test should confirm that HasValue always equals the opposite of IsEmpty, that setting IsDisabled true leaves Enabled false, and that VisibleAndEnabled(false) clears both flags.